When the trade book is opened from an office, the row of the good the office can get at this port should stay visibly marked. It must still look different from an ordinary row after the player selects some other row, so the player can always find it.

The existing office test sets the port market's supply of the first good to one under its purchase limit, presses the office's book, activates that good's row and buys. Nothing in it checks that the row carries the office's mark once the book is in use. Selecting a row probably makes the game recolour the rows, and that would wipe a mark painted only when the book opened. So the mark has to be reapplied, or kept, whenever row selection changes. I still need to look at where row materials get reset to decide where to hook in.

I am extending this test rather than writing a new one, because its setup already leaves the office a good it can get here. Before the real selection, the test activates a different row (FirstGood + 1). Then it asserts that the marked row's sharedMaterial is not the same object as that of an untouched plain row (FirstGood + 2). I compare against FirstGood + 2 and not the selected row, because the selected row is probably drawn with its own highlight, which would prove nothing about the mark. A reference check on sharedMaterial fits if plain rows probably share one material. The rest of the test, selecting the good and buying it, stays as it is.